The marker-type dropdown in the emergency plan map controls no longer works with the updated select component. It still binds through the old value parameters, so the current type does not show and user picks do not reach the parent. It should show and report the selection again.

The map controls render the select component by hand with a RenderTreeBuilder and pass SelectedType as "Value", with "ValueChanged" routed through the SelectedType setter. In the other call sites being updated, "Value"/"ValueChanged" become "SelectedItem"/"SelectedItemChanged". That points to a renamed parameter pair on the select component, probably BrirobexSelect. Parameter names here are plain strings, so the compiler cannot catch the rename. At runtime Blazor will probably throw for a parameter name the component no longer has, or else the binding simply fails.

I rename only the two parameter strings and keep the sequence numbers 25 and 26. The callback still goes through the SelectedType setter, so a user pick both stores the value and notifies the parent. Label, Items and ToStringFunc stay as they are. Other hand-built usages of the component still need a look for the same rename. A render test should check that the initial SelectedType shows as the selected item and that picking an item fires the parent's change notification.